The designer code-behind for AlfaPMDesigner no longer matches the renamed Alfa enum and member names that the rest of the solution now uses, so it needs to be brought in line. Design-light mode currently gives new objects and new styles "all" accessibility. It should give them public accessibility while keeping them privately visible. The cockpit rights check and the XML/XLS download actions also need to follow the current API. Without this, the designer diverges from the other views and will likely not compile against the updated library.

In design-light mode, the designer sets `o.Accessibility = AlfaAccessibility.All` on new objects and does the same on `newStyle`, with `Visibility.Private` alongside. A cockpit node's rights come from its parent `AlfaObjectViewDef`, read through `ovDef.IsPublic || ovDef.IsProtected` as properties. The export paths create an `AlfaButton` with `ButtonOperation.PO_DesignerModel_XmlDlg_Dwld` and attach the temp file as `ResultFile`. Other files are moving to a renamed vocabulary: `aaPublic` becomes `Public`, `aaPrivate` becomes `Private`, and `IsPublic()` and `IsProtected()` become methods. This designer has to follow or it falls out of step.

The minimal way is to rename at each use site. I use `AlfaAccessibility.Public` for the light-mode defaults, because the context-menu code elsewhere enables some items only when accessibility equals `Public`. Anything left at a broader value would probably not pass those checks. The `Visibility.Private` assignments stay as they are. I call `IsPublic()` and `IsProtected()` as methods. For both download buttons I switch to `ButtonOperation.DownloadFile`. A sibling designer uses `ExportToFile` for its XLS output, so I still need to confirm that `DownloadFile` is the operation the client maps to returning `ResultFile`. Adding shims or aliases for the old names would only keep two vocabularies alive, so I don't.

Other references to the old enum names may still exist in this file, and they need a search before building. A test should check that light-mode objects and styles come out `Public` and `Private`. It should also check that a cockpit under a public or protected view is editable and one under a private view is not. Finally, the XML and XLS exports should both produce an action that delivers the temp file.